Calling Run always passes false for the accessibility-value update into ProcessRelation, so callers cannot ask for accessibility values to be refreshed when relations are rebuilt. Callers need to be able to choose whether that update happens on each run.

Run numbers every block by its list position, then calls ProcessRelation with stRouterDb, ptRouterDb, the stop points and runRoutingSimulation. The last argument is hard-coded to false. So whatever ProcessRelation does with that parameter, probably the accessibility value update, can never happen through this entry point. The simplest fix is to add a boolean parameter to Run and pass it straight through. Another option would be a separate entry point for the update, or an overload that keeps the old signature and defaults to false. But ProcessRelation already takes the flag, so exposing it directly is the clearest choice.

Changing the signature breaks every existing caller of Run. Each one needs a look and has to pass a value. Passing false keeps its current behaviour. The block indexing before ProcessRelation and the code after it stay as they are. A test should call Run with updateAccValue true and confirm the accessibility values on the blocks change. It should also confirm that false leaves them exactly as they were before.